On machines whose regional settings use a comma as the decimal separator, such as many European locales, coordinates and radii in OpenAir and SUA files are misread. Decimal-degree coordinates, minutes, seconds and arc or circle radii like "2.5" either fail to parse or come out wrong. That puts airspace shapes in the wrong place. Parsing should give the same result on every machine, whatever the user's culture settings.

The coordinate parser first tries Double.TryParse on the whole string, assuming decimal degrees, and falls back to degree/minute/second handling only if that fails. It uses the same culture-default TryParse for fractional minutes and for seconds. These overloads follow the current thread culture. Under a comma-decimal locale, "51.5" is either rejected or has its dot taken as a group separator, so a plain decimal value can drop into the DMS branch or come back as the wrong number. Seconds can also come back wrong, and with a failed parse they become 0. The file formats always use a dot, so I will pin every fractional parse to CultureInfo.InvariantCulture. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-default overload accepts, so only the culture changes. I am not changing the thread culture globally, because that would also alter UI formatting.

The same issue exists wherever radii are read with Convert.ToDouble: the DA and DC handlers in the OpenAir readers and the SUA RADIUS parsing. Those calls need the invariant culture too. The Int32 parses for minutes, arc radius and theta hold no decimals, so I leave them alone. A test should run the parser under a comma-decimal culture such as de-DE. It should check that "51.5" returns 51.5 and that a DMS string with fractional seconds returns the same value as under en-US.